Each WPF dialog wrapper in belleria.win.wpf repeats the same GCHandle allocate-to-IntPtr and free-from-IntPtr boilerplate for its window and handler slots. Pinning managed objects behind native pointers should happen in one consistent place, so leaks or mismatched frees are easier to avoid and audit.

Today FWPFTwoButtonMessage stores its window and handler in native fields by calling GCHandle.Alloc and then GCHandle.ToIntPtr. Its Destroy method reverses this with GCHandle.FromIntPtr(...).Free() on each field before Marshal.FreeHGlobal. The same pairs appear in the subscriptions, template chooser, get more out of FD, what's new, on-launch, message box, persona questionnaire and sprint dialogs. The sprint timer's lone handler slot does it too. Every copy is a chance to free one handle and miss the other. I want a small shared helper. NativeSlot.Hold returns the IntPtr for an object, and NativeSlot.Free takes one or more slots and releases them.

I keep the order of operations as it is in this file and the others. Handles are freed first, then the native block via FreeHGlobal. Those other files need the same swap. In OnLaunch and the sprint dialog the freeing runs from a Closed handler. A test should pin down that Hold gives a pointer that resolves back to the same object, and that Free releases every slot passed to it. A check on how Free handles a zero slot probably still needs a look.